The network inspector service no longer lines up with the connection model it returns. It still builds each connection with the old field names (Local, Remote, State, TrafficLevel, TrafficReason, GeoCountry), but the model now uses address, status, risk and country naming. The service should build connections with the current field names, for TCP entries and for both kinds of UDP listener entries. It should keep the same values, so the project builds again and consumers see one consistent vocabulary for connections.

Three places in this service build a NetworkConnectionDto with named arguments. One yields UDP listeners from the macOS socket list with ids like "udp-mac-{i}". One walks the per-family UDP table with ids like "udp-{family}-{i}". The third is the TCP builder, which also passes RemoteHost, Scope and a geo country. All three still use Local, Remote, State, TrafficLevel, TrafficReason and, for TCP, GeoCountry. The record now uses LocalAddress, RemoteAddress, Status, RiskLevel, RiskReason and Country, so these calls probably no longer compile. The values themselves are fine: "*:*" as the remote for UDP, "LISTENING" as the status, the listening level and reason, and the TCP status, level, reason and country.

I'll only rename the named arguments. Switching to positional arguments would drop the names, and local and remote are both strings, so a later reordering could swap them without any error. Keeping aliases for the old names in the record would leave two vocabularies around, which is what I'm trying to remove. The UDP calls pass no country, so the record probably still gives it a default. I need to check that.

The same cleanup touches anomaly code. Statuses once called Alert or Open become AnomalyStatus.Active in the notification center and in the metric history recorder's filters and ordering. The old Anomalies and Issues using directives are dropped, likely because those types now live in MelteNo.Core.Services; that still needs a look. A test should pin the serialized field names of a connection. It should check that a UDP listener comes out with RemoteAddress "*:*", Status "LISTENING" and no country, and that a TCP entry carries its level, reason and country into RiskLevel, RiskReason and Country.